In the timing screen, when I switch the finished-competitor filter to the not-ranked entries (DNS/DNF/etc.) and then back to the ranked finishers, the list is no longer in rank order. It should be sorted by rank again every time the ranked view is chosen.

Today, selecting index 0 in cboFinCompFilter only sets RowFilter on _finishedView to the OK statuses for the chosen category and sex. It leaves Sort as it is. Whatever ordering was in effect when the not-ranked filter was active carries over when the user goes back to the ranked view. So the finishers are no longer listed by rank, and the "who is leading" reading of the grid breaks.

The fix is to set _finishedView.Sort explicitly in the Case 0 branch. The sort key is the run's rank column, "numT" & iRuns & "R", with numBIB DESC as a tie-breaker so the order is deterministic. I probably want to check what the other cases set as their sort, and how the view is sorted on first load, so the two stay consistent.

A test should use two OK finishers whose ranks are the reverse of their bib numbers. It should select filter index 1 and then index 0, then assert that the bib in the first row is the better-ranked competitor.